The journal control can't be used as a drop-down picker. When it opens inside a popup, filters typed earlier are still applied and the grid doesn't have focus. Nothing reports which item the user chose. Forms such as the prescription release panel need to pick an entity from a journal and get its identifier back.

Today the journal exposes JournalDoubleClick, GetSelected and FocusFrid, but it has no way to get ready for showing in a popup and no event that carries the chosen identifier. Whatever column filters the user typed last time stay in place, because each column's Tag holds the filter text. So a reopened drop-down can show a stale, narrowed list. I'll add a public DropDown method that does three things: blank the Tag on every column of gridView1 and call ClearFilter on it, hook the double-click/Enter handler, and focus the grid. I'll also add a FindValueChanged event that reuses AddCertificateEventHandlerEventArgs to carry the identifier, so no new args type is needed.

DropDown can be called every time the popup opens, so I unsubscribe before subscribing. Otherwise the handler would stack and FindValueChanged would fire several times per selection. If nothing is selected, or the selection isn't an Entity, I pass a null identifier and leave it to the caller to treat that as "no choice". Tests should check three things: filters are empty after DropDown, repeated calls raise the event only once, and a null selection gives null.